Several integration test classes each keep their own small helpers for the same jobs: making a unique name for a strategy, user or tag; sending a request that must fail and checking its message; and reporting a position change and then waiting for the background fill. The copies have drifted apart in shape, and the rules tests keep their own way of holding a position. One shared version of each is wanted on the common test program, with the position change usable for any symbol, so the trading, rules and history tests all set up state and check errors the same way.

In the strategies-and-trading test class I have four private helpers. `Unique` cuts a name plus a GUID to 24 characters. `AssertError` awaits a `Send` task, asserts `HttpStatusCode.BadRequest`, and checks that the message contains some text. `ChangePosition` posts `CreatePositionChangeLogCommand` for TX-2612, then polls raw SQL through `Count` until no internal order of the strategy has a status other than 'Done'. The history tests have their own `Unique` and an `Error` helper that returns the message. The rules tests check status and message inline, and they hold a position on another root through their own `Hold`. It is the same work written several times.

I want the shared pieces on `ProgramFixture`, which every class already gets through its constructor. `Unique` can be a static there with the same 24-character rule. For errors I prefer the history-test shape over `AssertError`: a fixture `Error` that sends, asserts 400 and returns the message string. The caller then picks the check it needs. Here that is `Assert.Contains`, the history tests use `StartsWith`, and the rules tests can use exact `Equal`. One form that returns the message fits all three. A form that takes a `Task` and a substring would force one kind of match on everyone.

`ChangePosition` needs more thought, because its wait goes through `Count`, which opens an Npgsql connection and stays in this class for its SQL assertions. In the fixture I would rather ask the app itself: open a scope on `Factory.Services` and query `IUnitOfWork.InternalOrderRepository` for the strategy's orders. The wait becomes "there is at least one and all are `OrderStatus.Done`". That needs the EF Core and domain usings in the fixture. I also add a `symbol` parameter that defaults to TX-2612, so the rules test can drop `Hold` and call the shared method with its own root's contract. The price default stays 20000.

One edge case: the old condition was true before any internal order existed, so a fast poll could pass too early on the first change. Requiring at least one order closes that gap for the first call. On later calls, the earlier Done orders already meet the "any" part, so the guard still depends on the new internal order being written before the command returns. I think it is, since the old code relied on the same thing, but I want to check it. Waiting on all of the strategy's orders, not just the newest, matches the old behaviour.

With the helpers gone, this class no longer uses `HttpStatusCode`, so the `System.Net` using goes. Every `Unique(...)` call becomes `ProgramFixture.Unique(...)`, every `ChangePosition` becomes `program.ChangePosition`, and each `AssertError(program.Send(...), text)` becomes `Assert.Contains(text, await program.Error(...))` with the same texts. The history tests lose their private `Unique` and `Error`. The rules tests swap their inline status checks and `Hold` for the fixture methods. Other classes that may have copies still need a look.

No behaviour of the product changes, so the existing tests are the check. The position-change tests must still see previous and current positions of 0→2 and 2 before 3, the archiving counts, and the cleared history. Each error case must still produce a 400 with the same message. The rules roll test must still hold 2 contracts on its own root through the shared method.